Every manager-side test class logs in by hand-tapping the Login button, typing the username and password into entries, and tapping Login again. The steps are copied across files and already differ slightly from one copy to the next. I want one shared way to log in as a user, so that login-screen changes only need fixing in one place.

ManagerRotaTests derives from PhoneTest, and its Login helper starts the app, taps "Login", types the user into Entry(0), types the password into the entry found as Entry("Password"), taps "Login", and then waits for the main screen. SummaryTests repeats the same steps. ReportsTests finds the username entry by a placeholder predicate instead and ends with Pump(). So the three copies locate the field differently and settle differently, and that drift is the real problem. The fix is a UserTest base class that carries a LogIn(user, password) method. These classes derive from it, and each helper just calls it after Start().

I keep the caller-specific follow-up in each class: WaitUntil for main here, and an assert in ReportsTests. I leave default credentials in the local Login helper. UserTest probably builds on PhoneTest, but that still needs a look. The existing rota tests should keep passing and so confirm that the shared login behaves like the copies it replaces.